Several scene builders each hand-write the same three or four lines to slide a panel out of view: add a UITween, set its group id, and park it at a hide position of 0, -1000, 0. The copies drift and are noisy. Add one shared way to do this. Also add one for wiring a click action onto an object.

Today the special-offer panel in StoreBuild, each of the four HUD banners, and the OverMenu result menu each add a UITween by hand. Each one sets `id` and `hidePosition` to (0, -1000, 0). Some copies write the vector as floats and some as ints, which is the same value. The banner loop also calls `SetHide()` on the tween, so my helper has to return the tween. That way the call can chain, and callers that don't hide at start can ignore the result. I take a `Component` rather than a `GameObject` so callers can pass `Label(...)`, `over` or `offer` directly, and I use its `gameObject`.

I'm also adding a small `Press` helper that puts a `Button` on a GameObject and hooks an `UnityAction` to `onClick`. Button wiring probably repeats in the other builders the same way, and those call sites still need converting. A test should check that the tween on each of these objects still has the right id and the same hide position. It should also check that the banners still start hidden.